The test suite's comments and test names still carry opaque tags like "J3", "J4", "J13" and "issue 9". They point to an outside checklist that nobody reading the tests has, so they explain nothing. Remove them, and describe each area in plain words where that helps.

In this file, MenuTests has a header comment that tags the main menu's tabs as "J3" and the chapter hub as "J4". The comment above the home/store theory also starts with "J3:". The tags mean nothing to a reader. The prose next to them already says what is under test, so I drop the tags and keep the wording. Nothing executable changes: the InlineData cases, the assertions and the EngineHost.Exceptions check stay as they are.

The same tagging appears across the test project, so the cleanup has to cover all of it. The AcademyTests header has "J5-J7" and a comment refers to "issue 9". LevelTests method names start with prefixes like "J8_". In TrafficRuleTests, the bare "// J13" to "// J22" markers should become short topic labels such as "Traffic lights", not simply be deleted, because they group the tests. Renaming the test methods changes their identifiers, so I should probably check for any test filters or runner configs that match those names. The tests themselves need no new assertions.